The day calendar code still works with its own older enums for day types, event-day rules and variant types, and those no longer match the shared ones the rest of the project is moving to. Worse, an event's day rule is read wrongly: an event meant for working days only ends up applying on a different kind of day, and the "skip non-working days" rule does not line up with holidays. Please move this code onto the shared enums so it builds with the rest, and make events apply to all days, to every day except holidays, or to working days only, as configured.

Right now the calendar code reads the "Laborable" column of a day type into a DayType and caches it in isWorkingDay. When the lookup finds no row and no error, it stores DayType.Unused. When the read fails, it stores InvalidDayType. The event lookup then switches on dtEvent.ApplyTo using EventDays.All, NonWork and NonAbsence. NonWork returns the event whenever the day is not DayType.WorkDay. NonAbsence returns it only when the day is DayType.Absence. The unused SetVariant walks the variants only for day types other than WorkDay. Every place that builds a day, a DateVariant or a default day list stamps VariantType.Employee with the bare name.

The shared enum set the project is converging on names these ideas differently. It has AllDays, IgnoreHolidays and OnlyWorkingDays for event days, WorkingDay, Holiday and Invalid for day types, and, judging by the punch code, AccessOnly, AttendanceOnly and AttendanceAccess for terminals. Once the old names go away, this file stops compiling. The old comparisons also read backwards against what the rules mean. "Only working days" should fire on a working day, not on an absence. "Ignore holidays" should fire on anything but a holiday, not on anything but a work day. So a plain rename would carry the wrong logic across. I want the rules restated in terms of what they mean.

I'll map All to AllDays with no condition. IgnoreHolidays returns the event when the day type is not DayType.Holiday. OnlyWorkingDays returns it when the day type equals DayType.WorkingDay. A day type with no row becomes DayType.Invalid instead of Unused, and the error path keeps InvalidDayType as it is. SetVariant gets the same reading, so holidays never get a variant and any other day takes the first variant whose range covers the date. I'll update its summary to say exactly that, and keep the note that nothing calls it. I could keep a local enum and translate at the edges, but that just adds another mapping that can drift. Using the shared type directly is simpler.

VariantType.Employee now has to be written out as CommonData.EnterpriseRepository.VariantType.Employee everywhere it appears. Probably a second VariantType becomes reachable from namespace Utils once the usings settle, and the bare name turns ambiguous. Fully qualifying those few assignments is less invasive than aliasing at the top and keeps each one clear about which type it means. The other files follow the same pattern. The punch code aliases Employee, SavePunchResult and EntryExitMode and moves to the new DeviceType names. A couple of files drop usings that no longer resolve. Other callers of DayType and EventDays still need a look.

Edge cases are worth checking. A day type missing from the table is now Invalid, not a holiday, so an IgnoreHolidays event applies to it and an OnlyWorkingDays event does not. I think that is defensible, but it is a behaviour change. The error value InvalidDayType also counts as "not a holiday", and the cache keeps whatever was stored first. The default day list for type ids "1", "3" and "4" keeps its ids and only changes how the variant type is spelled. Anything that persisted numeric DayType or EventDays values depends on the shared enum's numbering matching the stored codes, since ParseEnum<DayType> converts the Laborable integer. That needs confirming.

A test should pin down the three event rules across a working day, a holiday and an unknown day type. AllDays always yields the event. IgnoreHolidays yields it except on the holiday. OnlyWorkingDays yields it only on the working day. It should also assert that a missing day type is cached as Invalid, and that the days built from the database carry the Employee variant type.